When the export work queue is cancelled, or a work item throws while running, enumeration items disappear without any report. Callers waiting on their callbacks never hear back. Every item, whether cancelled or failed, should report back as failed so the UI can react.

The `Cancel` override around line 306 has an empty body. So when the queue's `Cancel` empties `hiQueue` and the other queue and calls `Cancel` on each item, this kind of item (probably the enumeration item) never reports anything. The existing comment says so directly: transfers report back, enumerations vanish silently. I'll make that override call `_callback.BeginInvoke` with `_item`, a zero count, null data and a false success flag. That reports a failure asynchronously, so nothing runs under the queue lock. I'll update the comment to say that every cancelled item is reported as failed.

The worker loop calls `workItem.DoWork()` with no protection. One exception kills the thread, and that item never reports back. I'll wrap the call in a try/catch. The catch logs through `_logger.WriteError` and then calls `workItem.Cancel()`, which now reports failure for every item type. Handling it centrally like this is simpler than catching inside each `DoWork`. I still need to check that `Cancel` on a transfer item is harmless after a partial run.

Tests should cover two things. Cancelling a queue that holds enumeration items must call each callback with success false. A `DoWork` that throws must log the error, report failure, and leave the loop running for the next item.